The rental equipment check screen reads its search conditions through members with terse romanized names such as HinCd, HinBnrCd1, HinBnrCd2, JyuNoFr, JyuNoTo and blnHyoji. Anyone reading the screen or its Excel output code has to decode them, and the same ideas are spelled differently from screen to screen. The product code, product banner codes, order number range and the "show hidden figures" switch should have plain English names everywhere they are used. The screen, grid and Excel output must behave exactly as they do now.

Today the form copies its text boxes into m_Joken: txtHinCd goes to HinCd, the two banner boxes go to HinBnrCd1 and HinBnrCd2, OrderNoFromBox and OrderNoToBox go to JyuNoFr and JyuNoTo, and HiddenDisplayCheck goes to blnHyoji. blnHyoji matters most. It makes grid columns 4 to 7 visible. It decides whether the m_dtUriKin lookup runs or whether SpdAddRow gets Nothing for drUriKin. In the Excel partial it picks the template sheet with or without the figure columns, and with that the 9-versus-5 column offsets. In the row-fill partial it decides whether columns 4 to 7 get filled. The names are simply hard to read.

I will rename the members on the condition class to ProductCode, ProductBannerCode1, ProductBannerCode2, OrderNoFrom, OrderNoTo and IsDisplayed, and update every reader. That covers this file, the Excel partial (including the condition text that prints the product code and order range), and the row-fill partial, whose comment names the flag. The return list screen is getting the same treatment: HinCd becomes ProductCode, JyuNo becomes OrderNo and Tyohyo becomes Report. Its m_Joken probably has its own condition class, so I need to check it compiles on its own. I am leaving blnKihonKin, blnHosyoKin and SoukoCd_Zaiseki alone for now to keep the change narrow. I am also dropping the MiteRio qualifier on the base class. I still have to confirm that BaseCheckForm resolves without it through the project's namespace or imports.

Nothing should change at runtime, so tests should pin down the observable results. With the hidden-display box checked, columns 4 to 7 show and the Excel output uses the "with figures" sheet. Unchecked, those columns are hidden and the other sheet is used. The condition header should still show the entered product code and order range.